Some test code drives the view_importar_xml screen by hand: it picks the event's radio button, puts a file path in txtArquivo, clicks Importar and captures the message boxes. This duplicates what the import tests already do, but there is no shared way to import an existing XML file from disk. I want one reusable way to do this, so other test classes can import files that were generated elsewhere.

Right now the private Xml(tipo, evento, corpo) helper in the import tests does two jobs. It builds an eFinanceira document for the given event, with a fixed cnpjDeclarante, and writes it through Arquivo as "rfb_" + tipo + ".xml". Then it drives view_importar_xml: it checks radioButton+tipo, sets txtArquivo, invokes btnImportar_Click inside Mensagens.Captura and returns the captured messages. Another test generates declarante and patrocinado files with d.Gera and then repeats that whole screen sequence inline for each folder, because it has a real path instead of a body to wrap.

I will pull the screen-driving part into an internal static ImportaXml(tipo, arquivo) that takes a ready path and returns the message list. Xml stays as a thin wrapper that builds the file and delegates, so the existing tests keep their signature and behavior. Making it internal rather than public is enough for another class in the same test assembly. The other test then calls ImportacaoTests.ImportaXml(radio, path) inside its loop. It ignores the result, as it already ignores the captured messages, so its paisres assertions stay unchanged. The `using` still disposes the form after each import. The current tests already cover this: the XmlRfb tests and the declarante/patrocinado round trip should pass as before.